The product set export tracks which sets sit above each nested set so it can stop when a set contains itself, directly or through its subsets. Today that tracking lives in shared ambient state on the service instead of being tied to the export call that builds it. That makes the loop detection hard to follow and easy to break, because any other code running in the same flow can see or inherit it. The ancestry for each nested export should belong to that call alone, with loop detection working exactly as it does now.

ExportInternal reads a page of product sets and, when there are any, exports the components that are themselves product sets by calling itself with exactProductSetIds set to those nested ids. To find cycles it keeps a map from each set id to the set of its ancestor ids. ClosesLoop treats a component as closing a loop when it equals the set itself or is among that set's ancestors. The map comes from a static AsyncLocal, _ancestorIds. Each call reads the current value, or an empty dictionary if there is none, then overwrites the value with a new map for the children before making the nested call.

That hidden channel is the problem. The value is static and ambient. After the assignment, the rest of the outer call runs with the children's map in its context, not its own. Any work started from that point, including the component export and anything it starts, inherits the map without asking for it. Whether a top-level call starts empty depends on the async context rules, not on anything the method states. The data is really a plain argument from a parent call to its nested call, so it should travel as one.

I will add an optional parameter, ancestorIds, defaulting to null. Inside the method it falls back to a new dictionary with ??=. The map built for the children becomes a local, componentAncestorIds, and goes to the nested call by name. The static field goes away. I could keep the AsyncLocal and reset it carefully before and after the nested call. That keeps the shared state and only adds bookkeeping, where a parameter makes the scope obvious. The optional default means the top-level caller probably needs no change, but I still need to check every caller of ExportInternal and confirm none depends on _ancestorIds being set from outside.

The children's map keeps the same shape. Each child that is a product set gets the union of every parent's ancestors plus that parent's id, grouped by child. A child reached from several parents therefore carries all of their paths. Pagination comes into it: the nested call receives exactProductSetIds and its own page arguments, so the map must still cover every nested id it can return. Since it is keyed by child id and built from the whole grouped page, that holds. Sets with no product-set components simply get no entry, and TryGetValue treats that as having no ancestors.

Tests should pin down four things. A set that lists itself as a component is flagged. A two-level cycle, A containing B and B containing A, is detected at the nested level through the passed ancestors. A diamond, where two parents share a child, does not raise a false loop. Two separate top-level exports run one after another, or at the same time, do not affect each other's results, which is the behaviour that moving off ambient state is meant to make reliable.